The audit plugin's overload check wrongly counts static methods with the same name as overloads hidden by an override. An example is object's static Equals(object, object) next to an overridden Equals. The result is spurious findings. Only instance overloads should count.

Right now getOverloadedMethods walks type.getMethods() and keeps every method whose name matches the checked method's name. The method must also be public or protected, or internal in the same package as the checked method. It never looks at whether the candidate is static. An override of Equals therefore picks up object's static Equals(object, object) as a sibling overload, even though an override cannot hide a static method. That is probably what makes the check report the problem on ordinary Equals overrides.

The smallest fix is to add a !isStatic() test next to the name match. Static methods are then dropped before the visibility checks run. If only static namesakes exist, the list should stay empty and the method should return null, as its comment says it does when nothing qualifies. I'll update the summary to say it collects instance methods and why. A test should cover two cases. First, an Equals override whose only other Equals is the static one gets no finding. Second, a real instance overload next to an override is still reported.